Sign-in leaks resources when it is cancelled. The window thread keeps running with the window still open. Callers also need a way to run sign-in without a visible window. The wanted outcome is that a hidden-mode option keeps the window from showing, and that cancelling the token closes the window and lets its thread end on its own.

Today the sign-in code creates the window on a dedicated STA thread, calls signinWindow.Show(), and then blocks in Dispatcher.Run() until the Closing handler calls InvokeShutdown. On the caller side, loginCompletedSemaphore.WaitAsync(cancellationToken) throws when the token is cancelled. That happens before thread.Join, and nothing ever tells the window to close. The STA thread and its dispatcher are orphaned, which is what the existing comment admits. I'll register a callback on cancellationToken that marshals signinWindow.Close onto the window's dispatcher through BeginInvoke. Closing then runs the normal Closing path, which shuts down the dispatcher and lets Dispatcher.Run return. I'm wrapping the registration in a using around Dispatcher.Run so it is disposed once the loop ends, and I'll update the comment to match.

For hidden mode I'll still call Show and then Hide when options.DisplayMode is DisplayMode.Hidden, so the window is fully initialized first. I need to check whether DisplayMode exists on the options type. The callback goes through BeginInvoke because cancellation may fire on any thread. I should also check what happens if the token is already cancelled: Register then runs the callback immediately, and the close is just queued before the loop starts. A test should cancel mid-login and assert that the thread terminates. Another should check that hidden mode never leaves the window visible.